A Polish comment in the pagination code of the document manager cites tracker identifiers BB-445 and K2-867 as the reason for the behaviour. Those references mean nothing to someone reading the code. The comment should explain the behaviour by itself, without depending on outside ticket numbers.

After `_pagesDividerRef.UpdatePageNumbers()` there is a long comment. It explains why `_updatingPages` is unblocked: measurement and preparation for pagination should happen as often as possible with minimal consequences, the new initial pagination is accepted, and once tables or other section parts load, the Paginator is told to refresh. The opening clause "z powodu, BB-445 K2-867" gives issue keys as the justification. Anyone without those trackers gets nothing from them. The rest of the comment already states the real reason, so the keys add nothing.

The smallest fix is to drop that clause and leave the sentence starting at "Uwaga, musimy…". I could rewrite the whole comment or fix its typos ("zaktulanizowć", "odmeirzeniem"), but that widens a pure cleanup, so I'm leaving the rest alone. This is comment-only. Nothing compiled changes, no test applies, and no other code needs touching.